The forms that rebuild pages from stored drawing-item JSON resolve the embedded type names without the type mapping that template loading already uses. Type resolution should be the same everywhere, accepting only the drawing object types that the template loader accepts.

In this form there is a class-level `jsonSerializerSettings` with `TypeNameHandling.Auto`. In the page-loading path, a local variable of the same name hides that field. The local is also set to `Auto` and is used for each `DrawItemVO` in `pageVO.Items`. Neither settings object has a `SerializationBinder`, so any `$type` in the JSON goes through Json.NET's default resolution. The print preview forms have the same two spots, with `TypeNameHandling.All`. I'll give every one of these settings the `Materials.TemplateContentLoader.DrawItemBinder` so that all forms resolve `DrawObject` types the same way the template loader does.

I could merge the local copies into the field. I'm keeping the local copies and adding the binder to each, which leaves the existing structure untouched. The binder is also used when serializing, through `BindToName`. I still need to check that the names it writes for each `DrawObject` subtype can be read back by its own `BindToName`/`BindToType` pair. I also need to confirm how it handles a type name it doesn't recognise. A test should round-trip every drawing object subtype through both the `Auto` and `All` settings. It should also check what happens with an unexpected `$type`.